When a parameter draws its incoming wires, each call site converts the canvas with a soft cast before reaching its painter. A failed cast would surface only as an obscure null reference mid-draw. Wire drawing should use the canvas's painter directly, with the types guaranteeing it.

In the wire-drawing code, three places call DrawReceiverWire with (canvas as GH_Canvas).Painter. These are the loop over all Owner.Sources in the first case, the selected-receiver branch, and the branch that draws only sources whose Attributes.GetTopLevel.Selected is true. The soft cast adds noise and hides a failure mode. If canvas were ever not a GH_Canvas, the as would give null, and the .Painter access would throw a NullReferenceException in the middle of rendering. That is harder to trace than a type error. Since canvas is probably already typed as GH_Canvas where this code runs, the cast is redundant, so I will read canvas.Painter directly.

This only compiles if the declared type of canvas exposes Painter. I need to check the enclosing method signature and whatever overrides or calls it, and adjust them if they still pass a looser type. ConnectionCount and the selection filtering stay as they are. A test should confirm that the wire count is unchanged for all three branches.